On Android, picking a file from the gallery can hang forever. When the storage permission request ends with an Unknown status, the picker never returns, and the caller waits indefinitely. Every outcome other than a granted permission should give the caller a null result straight away.

The method awaits MainActivity.Instance.PickFileTaskCompletionSource.Task. That task is completed in three places: the activity result handler after the chooser opens, the permission branch, and the catch block, which sets null. The permission branch only calls SetResult(null) when the status is neither granted nor Unknown, because of the `status != PermissionStatus.Unknown` guard. An Unknown status therefore leaves the task pending, and the caller's await never returns. The existing comment even admits this. I'll drop the guard so that the else branch always sets null, and I'll shorten the comment to match.

I'm not adding a special retry or a timeout for Unknown. Returning null already means "no file" everywhere else, so callers handle it. There is one edge case. If something else could also complete the same source after Unknown, SetResult would throw. That exception would probably land in the catch block, which calls SetResult again, so this still needs a look. A test should check that a mocked Unknown status completes with null, and that a denied status still does.